The dialog that shows the error log sets the toolbar and menu icons through a long run of assignments. Every one of them wraps the standard-image lookup in an explicit cast to Image, even though the value is presumably already an Image. The casts add noise, hide the real type of the helper, and draw redundant-cast warnings from the compiler and analyzers. I want these icon assignments to read cleanly, without the pointless casts, and the behaviour to stay exactly as it is. Every button should keep the same icon it shows today.

In the setup code, after FillFilterComboBox runs, the dialog assigns an image to each of its command items. That covers refresh, delete, delete-all, print, export, close, help and filter, and most come in pairs such as buttonItemRefresh and buttonItemRefresh2. Each assignment calls ResourcesAccessor.StandardImages.GetStandardImage16 with a StandardImageTypes value and casts the result to Image before it goes into the item's Image property. The cast does nothing useful. If the helper returns Image, or a subclass such as Bitmap, the conversion is already an identity or an implicit upcast. All the cast does is make fifteen long lines longer.

The cause is just the way the code was written. I can't tell why the casts were put there. They may be left over from a time when the helper returned a weaker type, but I can't confirm that. Before I drop them I need to check the declared return type of GetStandardImage16. If it returns object, or some type with no implicit conversion to Image, taking the cast away breaks the build, and I would have to fix the helper's signature instead. I expect it to return Image, and I will make sure the project compiles cleanly without the casts before going further.

I'm only removing the casts, not pulling the fifteen lines into a loop or a lookup table keyed by StandardImageTypes. A table would shorten the block, but it changes how the code is laid out and makes each button's icon harder to find with a search. The goal here is to strip redundant syntax with no behaviour change. Keeping one readable assignment per button keeps that goal narrow and easy to review. I'm also not caching each image in a local and reusing it for the paired buttons. Whether the helper returns a shared instance or a new one each call is a detail I don't want to change quietly here.

At runtime nothing should change. A reference conversion to the same type, or to a base type, never throws, and a null result stays null either way. So a missing icon behaves the same before and after. The delete-all permission logic just below, which casts the thread principal to vCCPrincipal, is a different kind of cast. It can throw and it carries real meaning, so I'm leaving it alone.

The same clean-up belongs in the neighbouring dialog code. There, the error-type icon for each log item is set from imageListErrorType.Images[0], [1] and [2] for the Error, Warning and Info cases, again with a redundant Image cast. The ImageList indexer probably returns Image already, so those casts can go the same way. It makes sense to do both in one pass so the style stays consistent. It's also worth searching the rest of the frontend for the same pattern, but that can be a follow-up.

Since this is a no-op refactor, the main check is that the project builds with no new warnings or errors. The redundant-cast warnings on these lines should be gone. If there is a UI-level test or a smoke check for the dialog, it should confirm that each command item still ends up with a non-null Image, and that the Image matches what GetStandardImage16 gives for the expected StandardImageTypes value. It should also confirm that the error-type images still map Error, Warning and Info to the first, second and third ImageList entries.